When a token node's parent has no children, building its script text throws an out-of-range error instead of producing output. It should fall back to the usual placeholder for the left operand, like it already does for an empty script, so incomplete designs still render.

The script-building method, when ParentNode is set, reads ParentNode.Children[0] directly. The ?. chain and the ?? IdentifierNameNode.DummyString fallback cover a child that is not a token node or whose ToScript returns null. They do nothing for an empty Children collection, because the indexer throws before the chain runs. A parent with no children is probably just a half-built expression in the designer, and it should show the placeholder rather than fail.

I will guard the index with a Children.Count > 0 check and use DummyString when the count is zero. This keeps the existing chain for the normal case. Wrapping the call in a try/catch would hide other errors, so I prefer the explicit check. The right-side logic for a second child stays as it is, and with zero children right stays null. A test should cover a parent with no children, expecting the placeholder as the left operand and no exception. It should also confirm that a parent with one real child still uses that child's script.